This view model still imports the Views.Media namespace and Microsoft.Expression.Drawing, though the project is moving away from both. The file should build without them, while its references to the courseware file type keep resolving to the same enum in CoreLibrary.Models.

Right now the view model imports IxroVo.SharePluginLibrary.Views.Media and Microsoft.Expression.Drawing next to the MvvmLight and CoreLibrary namespaces. The view model probably no longer needs either one. I still need to check the rest of the file to be sure nothing, such as a shape or a media view type, still resolves through them. Dropping the two imports cuts the view model's dependency on that view namespace and on the Expression assembly.

The body of the file probably refers to a short `FileType` name for the courseware file kind. If that name came through one of the dropped namespaces, or could clash with another `FileType`, a file-level alias `FileType = IxroVo.CoreLibrary.Models.E_Courseware_FileType` pins it to the CoreLibrary enum. That is lighter than renaming every use to the long enum name, and it avoids importing all of CoreLibrary.Models, which might bring in other clashing names. I need to confirm that each existing `FileType` use fits that enum. Other files that used the same namespaces may need the same cleanup. The key check is that the project compiles. Any test on this view model should show that file-type handling behaves as before.